The GM button on the HUD opens a command window, but the window is always empty. It never lists the command sets the server makes available to a GM, so a GM has to type every command by hand in the F12 debug window. The GM window should show one button per command set the server offers that GM. Pressing a set's button should run that set on the server, show the server's answer in the normal message display, and close the window. The debug window must keep working for single typed commands.

At present GmCMDBtnController only decides whether the GM button is visible, and its window has nothing in it. The client keeps the GM level on AvatarHelper, but nothing holds the server's list of command sets, so the window has no data to build buttons from. The first part of the fix is a list of command-set names on AvatarHelper, the same place GmLevel already lives. GmCMDBtnController then passes that list to its window controller when it starts, and the window makes one button per name. The window already has a template button (Btn) and a UIGrid, so cloning the template into the grid fits the structure it already has better than building the buttons some other way. The code that fills the list from the server's reply, and the server side that sends the sets and runs them, are in files I still need to go through.

In the end-to-end test, the helper that builds the HUD has to match how the real prefab is set up. The template button needs a GmCMDWindowBtnController with a NameLabel UILabel, and it has to stay inactive so it is never counted as a real button. The test adds one set, "daily", holding "dailyquest 1 2" to Server.Menus.CommandSets. It opens the window and checks that the grid holds exactly one button labelled "daily". It clicks that button, then checks that "task 1: 2/3" is the only message shown and that the window is now closed. Checking that the window closes confirms a set's button really does the whole job.

I keep the debug-window check in the same test, but after the set has run, so I change the typed command to "dailyquest 1 1" and expect the second message to be "task 1: 3/3". Because of this, the shown-message subscription has to move to the start of the test. The separate test that built a debug window by hand is now covered by this flow, so it can go.

Edge cases to watch: a GM with no sets should get an empty grid, not a stray button made from the template. Rebuilding the list should not pile up duplicate buttons. A non-GM keeps the button hidden, although setting up the list still runs. The report and serial-code test in another file is also being narrowed so it only covers the refusal cases.